In the headless test scene, the player can only shoot when test code calls the tank's Fire directly, because the joystick has no fire button. Tanks also drive straight through brick and stone walls instead of stopping against them. A player should be able to shoot from the on-screen control. Tanks should come to rest at a wall's edge, and tests should check both.

The existing test moves the player with the joystick, but it shoots by calling p.Fire() directly, which bypasses input entirely. JoyStickController wires up buttons for up, down, left and right with matching actions, but it has nothing for fire. To fix this I'll add a fire button, hook its ButtonDownEvent to a handler that respects IsActive, and have TankPlayer assign Fire to the new action. The test can then press js.buttonFire. The wall problem is probably that the tanks in the scene have no Rigidbody2D, so their colliders never get resolved against the walls. I'll add a Rigidbody2D to the player prefab and to each enemy prefab. Once bodies collide, bullets and bonuses would start getting blocked too, so their colliders have to become triggers. That way they pass through what they touch and are still told about it.

The new test checks both tank types. It presses left twelve times and expects the player to stop at x = -2.24. It also moves an enemy to (2.2, -2), sets its speed to 1, and runs 0.6 seconds. That enemy should end up within one step of where the wall begins at -2.35, so I'll allow a small range around that value instead of an exact number. Host.Errors must stay empty.